The Logger utility's forwarding to NLog is broken. Every level passes the tag where NLog expects the message, so the actual message text is likely lost or misformatted, and the warning and verbose levels call methods the NLog logger probably does not have. Analytics calls still go through the old analytics helper instead of the app's tracker. Callers that handle failed web calls also need two things: a simple way to tell a cancelled call, which is normal, from a real error, and a way to log a message together with its exception.

Right now each level method in Logger forwards to NLogger first and then to the local Out. The forwarding call passes tag, format and args as three separate arguments, as if NLogger took a tag parameter. If NLogger is NLog's Logger, which its usage suggests, then Error(tag, format, args) probably treats tag as the message template and format as an argument. The tag would be logged and the real message dropped. Warning and Verbose are not NLog method names either. NLog calls these levels Warn and Trace, so those two calls probably don't even resolve.

I'll fold the tag into the template as tag + ": " + format and pass args through unchanged. That keeps the same "tag: message" shape that the new Output.Line writes locally. I'm not adding a wrapper that takes a tag, because that would just rebuild the same problem. Warning maps to Warn. Verbose, which Logger uses for LVL_ALL, maps to Trace. The three debug variants (low, medium, high) all stay on NLog's Debug, since NLog has no finer debug levels, and only the local Out keeps them apart. One edge case: a tag containing braces would now be read as part of the template. Tags are probably plain class-name constants like Channel.TAG, but that is worth a quick look.

Analytics still goes through AnalyticsUtil.AddEvent and AnalyticsUtil.SetUserId. The app now has App.Tracker, and EventId.TrackEventIfAble already reads it. So LogEvent (all three overloads), LogScreen, LogError(string) and SetUserId should call App.Tracker.LogEvent and App.Tracker.SetUserId instead. TrackEventIfAble checks App.Tracker for null, which means the tracker can be missing on some platforms. In the LogEvent and LogScreen paths a missing tracker would surface as a NullReferenceException, which the existing catch blocks turn into an Output.Error line. LogError(string) and SetUserId have no try/catch, so a null tracker would reach their callers. I need to check when Tracker gets assigned relative to those calls and treat that as an open question, not expected behaviour. I'll also reword the LogError(string) doc comment, which currently names AnalyticsUtil, so it refers to the analytics service instead.

The web-call code and the new ResultValue methods need two more helpers. The first, IsShouldLogError, returns false for OperationCanceledException. That type also covers TaskCanceledException, so cancellations from a user leaving the page or a timeout are covered without listing every subtype. The second is LogError(message, e), which writes through Error with Channel.TAG and "{0}: {1}". That way it reaches both NLog and the local output. Unlike LogError(string), it sends nothing to analytics. The two overloads differ in arity, so existing single-argument callers still resolve to the analytics version.

Other code moves with this. ResultValue.Set now calls Logger.Error, so it relies on the corrected forwarding. App gains getters for UserContext and ParksState that callers may now read. The new Output and EventId classes supply the Output.Info, Output.Error and TrackEventIfAble calls that Logger already makes. Anything else still calling AnalyticsUtil, or using the old NLogger signatures, needs a search.

Tests should pin down several things. With a capturing NLog target, Error("T", "x {0}", 1) should produce the message "T: x 1" at Error level, and the warning and verbose paths should land at Warn and Trace. IsShouldLogError should return false for OperationCanceledException and TaskCanceledException and true for an ordinary exception. LogEvent with a fake tracker should forward the event id and the parameter dictionary unchanged. LogScreen should send the screen name lowercased under Logger.ScreenName. Finally, LogEvent with a null paramName should be caught and logged rather than thrown.